Importing orders with "Rendelés beolvasása Rekord nyílászáró" does not produce correct invoices. The VAT rate from the header's FCCIVA column is written to the import file as a bare number, or as "ÁKK" for zero, and neither matches a VAT name in pt_t_afakulcs. A 27 should become "27%", and 0 should become "TAM" together with the tax-exemption closing text. One bad invoice should be counted as an error and logged to _hibas.txt while the rest of the run still finishes. The whole flow, including picking the folder, needs an automated UI test.

Today pt_raltalin reads faccap.txt and faclin.txt from the chosen folder. For each FCCNUM header it writes an internal_amesnumber_invoice_<FCCNUM>.txt import file, and the file-processing module later turns that into an invoice. The VAT rate comes from the header, so every item of an invoice shares it. If FCCIVA is numeric and zero, the code writes "ÁKK". Any other number is written as is, for example "27". Non-numeric text passes through trimmed. Neither "27" nor "ÁKK" matches the ÁFA neve values in pt_t_afakulcs, which are "27%" and "TAM". So the later step probably cannot resolve the rate, or resolves the wrong one.

I want to fix this where the value is produced rather than teach the invoice builder to accept several spellings. Zero becomes "TAM" and any other number gets "%" appended. Unknown text still passes through unchanged, so it can fail visibly downstream. The exemption-text check compares against the same string, so it has to change from "ÁKK" to "TAM" as well. Otherwise cTerkommentDN would never be set and the "mentes az adó alól" sentence would silently disappear from exempt invoices. The StreamWriter also gets an explicit vbCrLf NewLine. On Mono the default line ending is probably LF, and the bracketed-tag reader most likely expects Windows line endings.

The error path in the file-processing module also needs a look. On error it increments nHibakSzama and logs to _hibas.txt, but it leaves the SQL transaction open and the input file handle fD unclosed. The next file is then probably stuck behind an unfinished transaction, or the move of the bad file fails. I am adding SQL.CancelTransaction() and fD?.Close() to the HIBA block so one bad invoice is rolled back and released.

For the test I need to drive the folder picker. On Mono, FolderBrowserDialog runs inside CommonDialog's nested form type, which has an "owner" field. I wait for a visible open form of that kind whose owner is a FolderBrowserDialog, set SelectedPath on the UI thread, and click its private okButton by reflection. I chose this over adding a test-only path setting to the product, because it keeps the production code untouched. The short sleep before touching the dialog gives it time to finish laying out.

The test writes three tab-separated headers with LF-only line endings, to show the reader copes with them. RN-1 has rate 27, RN-2 has rate 0 and RN-3 has "XYZ". Each header has one matching line item. Two invoices are expected to succeed. For each, the program looks for a Windows Ghostscript and reports that the PDF cannot be created, so the test answers those two prompts and accepts the expected error.

The summary must say "Kiállított bizonylatok száma: 2" and "Hibák száma: 1". The database should then hold RN-1 at a gross 2540 with "27%" and RN-2 at 500 with "TAM". RN-2's closing text must contain the exemption sentence. The _hibas.txt under the folder must mention "Ismeretlen ÁFA kulcs: XYZ". Ending with NincsHiba confirms that nothing else went wrong along the way.